Running several load tasks in a row with the Tiger software loader engine is unreliable. After an earlier task, or after a load that threw, the engine can wait forever for a background run that never signals completion. Closing the log viewer can delete the log of a newer task rather than the file that was viewed. Loader processes are not disposed, and a parse failure leaves the temporary info file on disk. Repeated and failed runs should finish cleanly, clean up after themselves, and touch only their own files.

The engine starts m_backgroundWorker with RunWorkerAsync and then waits on two conditions, because IsBusy turns false before the completed handler has run. The completion flags are not cleared before each run. A second task can therefore see stale values left by an earlier task or by a failed load. In the completed handler, the catch block only reports the exception. m_backgroundWorkerCompletedEventHandled is never set there, so the wait loop can spin without end. I'll call ResetFlags right before RunWorkerAsync. In the catch I'll set the handled flag without touching the result, so the outcome stays a failure and the loop still ends.

logViewerProcess_Exited runs on a thread pool thread and deletes whatever m_logFile currently holds. If a new task has started since the viewer opened, that is the wrong file. Adding a lock around m_logFile would not help, because the field simply points to the newer log by then. The sender process already knows which file it opened through StartInfo.FileName, so I'll delete that file instead.

For cleanup, the info-reading routine calls ParseInfo and then deletes tmpFile, so an exception in the parser leaves the file behind. I'll move the delete into a finally block. I'll also dispose tigerSwLoader after WaitForExit, and dispose it in the background load case before break. Ping objects in the network helper get the same disposal.

A test should run two tasks back to back and check that the second wait returns. It should also make a load throw and check that the wait ends with a false result. Another check is that a ParseInfo failure still removes the temporary file.